The reason codes this method reports when deciding whether a drive module preset may be applied are awkwardly named. The output-channel-count failure has a typo ("Numer") and a long-winded name. The success code reads as a claim about authorisation even when only a debug session let it through. The account failure actually reports a mismatch between the preset's account and the device's OEM brand. Callers and logs need names that say what really happened.

The method returns false with DriveModuleHadDifferentNumerOfOutputChannels when the preset's OutputChannels count differs from _outputs.Count. It returns false with UnauthorisedAccountId when preset.Authorisation.AccountId does not equal SourceDevice.DeviceInfo.OemBrandId. Every true result reports Authorised. That covers three different paths: the OEM secondary-account lookup, the debugger or debug-mode path, and the direct match. "Authorised" says too much for the debug path. "UnauthorisedAccountId" hides the fact that the check is a comparison with the device's OEM brand. So I rename the members to OutputChannelsMismatched, OperationAllowed and OemMismatched. I keep the control flow, the order of checks and the boolean results exactly as they are.

I considered giving each success path its own reason code. That would change what callers receive and needs a separate decision, so I keep a single success value and rename it only. The comment that names the success value also needs to say OperationAllowed. The enum declaration lives elsewhere and must be renamed. I still need to search for every consumer: switch statements, logging, UI text lookups and any serialised or persisted use of these names. String-based storage would break silently, so it needs a careful check. Tests should confirm that a channel-count difference yields OutputChannelsMismatched with false, a brand mismatch yields OemMismatched with false, and a matching account yields OperationAllowed with true.